When an already-open MDI child window is brought forward, for example Bulk Tools, a reopened titled window, or an existing dashboard, its z-order is currently taken from the clock. That value can wrap around to a small number. When it does, the window may not come to the front, and the Windows menu may mark the wrong child as active. Bringing a child forward should reliably put it on top of the others.

Right now each "bring existing child to front" path calls Panel.SetZIndex with DateTime.Now.Ticks modulo int.MaxValue. The existing comment admits the weakness: a later call only usually gets a higher value. Once the ticks cross a multiple of int.MaxValue, the result drops back to a small number. The child then sits below its siblings, and UpdateWindowsMenu, which treats the highest ZIndex as active, picks the wrong window. Two calls in quick succession could probably also collide.

I want a single helper, GetNextMdiZIndex, that returns one above the highest ZIndex among the open children. Every path should use it: Bulk Tools, OpenWindow's title lookup, and the dashboard path in MainWindow. Making it relative to the current children keeps the values ordered no matter the time, and gives no wrap at any realistic count. Edge cases are an empty child list and children that were hidden rather than closed. I still need to check whether hidden children are in _childWindows and should count toward the maximum. The comments that describe the tick scheme need rewriting too. A test should bring several children forward in turn and check that each ends with a strictly higher ZIndex and that UpdateWindowsMenu reports it as active.